The date text that the search and send screens show and filter by changes with the device's regional settings. Under some locales the separators or even the calendar year differ, so the same chosen day can produce a different string. The text should come out identically on every device, so that display and date filtering stay consistent.

Right now the date-selected handlers call PickerDateInit.Date.Date.ToString(Idiomas.FormatoFecha) and do the same for the end picker. The view model constructors format DateTime.Now the same way. With no provider given, ToString uses the current culture. A "/" in a custom format becomes the culture's date separator, and the culture's calendar decides the year, so on some locales TextDateInit and TextDateEnd differ from what the rest of the app probably expects when it reads them back. I'll pass CultureInfo.InvariantCulture at every call that produces these strings. That covers this view, the sibling list and search views, and the view model initializers, which must agree or the first search would use a different shape. Setting a global thread culture would also change unrelated formatting, and editing FormatoFecha alone would not fix the calendar.

I still need to look at wherever TextDateInit and TextDateEnd are parsed, because that parsing should use the invariant culture too. A test should set a culture with a different separator or a non-Gregorian calendar, pick a date, and assert that the text matches the invariant-culture output.